The build fails because the privacy watcher's microphone, camera and network alerts pass their de-dupe value to the alert center's raise method under a parameter name it doesn't have. The method and its callers need one agreed name, so repeats stay suppressed per app or access point.

Today `Raise` takes an optional `repeatKey`. It builds its de-dupe key as the type joined with `repeatKey ?? title`, skips the write when that key fired inside the cooldown, and writes every time when no cooldown is given. The watcher calls it with `uniqueKey:` as a named argument, which matches no parameter, so those calls don't compile. I could rename the callers to `repeatKey`, but what they pass is the concrete thing observed: the app name, or the SSID joined with the MAC. So I am renaming the parameter to `evidence` and rewording the comment to match. The de-dupe logic itself does not change.

Because callers use named arguments, every site that still says `repeatKey:` or `uniqueKey:` needs a look. The watcher also has to read the known-network record's `Bssid` rather than `Mac`. Tests should pin four cases. Two raises with the same type and evidence inside the window write once. The same title with different evidence writes twice. Null evidence falls back to the title. No cooldown always writes.